The toolbar appearance-resolution code refers to AppearancePropFlags members that do not match the enum's actual names. Examples are FontDataBold, NotSet, FontSizeInPoints and AllBorders. The code should use the real flag names so it builds and resolves bold, size, alpha and border properties as intended.

In this file, the formatted-description path bolds the font for tools on a grid or menu. It checks and clears AppearancePropFlags.FontDataBold, and that name is probably not a member of the enum. Another method in the project already tests the bold bit as AppearancePropFlags.FontBold, and the caption-area flag sets combine FontName, FontSize and similar names. So FontBold is the name to use here, both in the requestedProps test and in the mask that clears the bit afterward. The logic stays the same: set FontData.Bold to True only if bold is still requested, then stop requesting it.

The same naming mismatch runs through sibling files: NotSet becomes None, ForeColorAlpha becomes ForegroundAlpha, and the size flags become FontSize. Where composite names like AllBorders or DisabledAppearance may not exist, I spell out the individual flags. A test should confirm that a tool on a menu with a formatted description comes out bold, and that a Bold value set earlier is not overwritten.